The WCDMA HS statistics logging code stops building once the AAHSWrapper class, which wraps the SR3420 network emulator handle, is no longer reached through the AirAccessHSLib interop namespace. Three places in this class still name it that way: stopping logging, clearing the counters, and reading the MAC-hs average data rate. Each should resolve the wrapper from its current home and keep working as before. Statistics must still be stopped, cleared and read against the emulator, since test engineers rely on these counters and on the log files during HSDPA runs.

Each of the three statistics paths works the same way. The stop-logging branch runs when m_loggingstate is StartLogging. The clear path closes the file first when IsLoggingToFile() is true. The data-rate read runs only when IsLogging() is true. All three call WCDMARef.UMTSRef.DLSRef.GetInstrumentHandleFromPlatform with INSTRUMENT_SR3420_NETWORK_EMULATOR and cast the result to AirAccessHSLib.AAHSWrapper. They then read wrap.Stats and cast that to AirAccessHSLib.AirAccessStats. The wrapper is moving out of the interop namespace, while the stats object and AAHS_STATS_OPERATION_ENUM stay in AirAccessHSLib. So only the wrapper's type name has to change here.

I will refer to the type as plain AAHSWrapper, both in the local declaration and in the cast. I could write out the new namespace in full at each use. The short name is easier to read and matches how the rest of the project will probably refer to it. It only works if the name resolves, though, so I need to check two things. The new type must be in an enclosing namespace of DevelopmentLibraryServices.SS.UMTS.WCDMA, or be brought in by a using directive at the top of this file. Also, if a using for AirAccessHSLib is present and any AAHSWrapper is still defined there, the short name becomes ambiguous and will not compile. In that case I need an alias or the full name.

The cast happens at run time, so compiling is not enough. GetInstrumentHandleFromPlatform must now hand back an instance of the relocated wrapper. If it still returns the old interop object, each of these paths throws InvalidCastException. That exception lands in the surrounding try blocks, and the clear path would then return DLS_ERROR. I need to look at the platform code that registers the SR3420 handle and confirm it creates the new type. I also need to confirm that the new type's Stats still returns something that casts to AirAccessHSLib.AirAccessStats. Nothing else in these methods changes: the trace calls, the order of operations and the logging-state checks stay as they are.

A test should get the emulator handle through the platform, cast it to the wrapper and read Stats without an exception. It should then run stop-logging, clear and the average-rate read. It should check that clear returns success rather than DLS_ERROR, and that the data-rate field is filled in.